The export button on the serve bill difference management screen has no test. I want an automated UI test that exports a bill's differences to a file. It should check that every difference of the bill is written and that the user is told how many rows were exported. Without it, a regression in this export could go unnoticed.

The test class already drives bill screens through Ui.Run, a Modal helper that intercepts dialogs and collects messages, and BillTests helpers that open forms and click toolstrip buttons. The difference management form, frmServeBillDifferenceManagement, takes a servebill_id. Its export path goes through tsbExport on toolStrip2. That button opens the shared frmExportExcel dialog, which has a txtFilePath box and a btnExport button. I am reusing the same pattern rather than calling the export code directly, because the point is to exercise what a user actually clicks.

I'll register a modal handler for frmExportExcel before clicking the tool button. The handler fills in a unique temp .xlsx path built from a Guid, so runs don't collide, and then presses export. After that I capture modal.Messages. The test should pin down two things. The only message must be "导出成功，共 3 行！", which ties the row count to the differences of the UPS-2026-12 bill, presumably three in the fixture. The file must also exist on disk.